When the stock data service cannot be reached and a user picks a navigation-bar section (share, index, bond or mutual-fund listings, or Companies), the user should get an error message and the loading form should close. The app must not sit behind a stuck loading screen. This needs test coverage for every section.

The test class already drives the stock section through StockTestHost. It opens the section, clicks navigation-bar items by caption and pumps the message loop with StockTestHost.Pump until a condition holds. It does not check what happens when the backing service goes away. Each caption probably starts its own load path that opens a LoadingForm. Any path that swallows a WebException, or fails to close the form in its error branch, would leave the user stuck, so every caption needs its own check instead of one representative case.

I am writing a Theory with one InlineData per caption: the ММВБ and РТС share and index variants, the ММВБ bond variants, ПИФы ММВБ and Компании. Each case opens the section, calls host.Service.Stop() and clicks the caption. It then waits up to 30000 ms until some entry in host.Messages contains "WebException" and no LoadingForm is left in Application.OpenForms. Requiring both conditions pins the error report and the cleanup together. If any load path still mishandles the failure, this test points to the caption at fault.